Programs our own CAM produces do not always load back through our G-code parser. A mill job with a 4th-axis rotary operation that keeps its default name fails to parse, and so does a lathe program that ends with a `%` closing mark. Generated output should always parse.

A new rotary operation's `TypeName` is "4. tengely (Rotary)". When that string becomes the operation's name, it probably ends up inside a parenthesised comment in the generated program. The inner parentheses then nest or close the comment early, and `GCodeParser` rejects the line. The cheapest fix is to make the default label "4. tengely - Rotary", so the text no longer carries brackets. Escaping names in the generator would be more general. Names that users type with parentheses may still need a look. On the lathe side, `LatheGCodeEmitter`'s `Line` helper puts an N number on every line, including `%`. Lines that start with `%` should pass through untouched.

In the mill tests I want a focused regression. I build a `MillRotaryOperation` with `Tool6`, set its `Name` to its `TypeName`, and run `GCodeGenerator.Generate` with false as the second argument. Then I feed the result to `GCodeParser.Parse`. The test passes if parsing does not throw, which needs the `CncController.Parsing` import.